The AI controller, the card objects and the player setup each identify object types, AI states and players through their own separate constant sets: the AI thread's state numbers, the card object type list, the common type definitions and older names in the shared enum. Because these sets are kept apart, the same unit type has several names. Nothing checks that they agree, so the AI can score or place units under the wrong type. I want every one of these lookups to use the single shared enum, with names that match the unit-selection fields and the unit data file, and the behaviour unchanged.

GameAI runs a small state machine in Update. When m_tacticsRouteSet is false it forces m_AiState back to the starting state. The switch then picks updateDelegate: analyze_board, decide_unit, place_unit or pending_waiting_time. Each of the first three sets a transient "in progress" state on entry and a follow-up state on exit. Today these values come from GameAIThread.STATE_* constants, object types come from CardObjects.CardObjectTypes, and the legendary check uses Enum.CARD_OBJECT_LEGENDARY. The related files use CommonTypeDef.CT_OBJECT_* for the same idea. The names also don't line up. getCardValueBaseOnSelection maps PIXIE to RuC, HARE to RuI and TURTLE_AURA to HaI, so a reader can't tell from the case label which UnitSelection field it feeds.

I'm moving GameAI onto Enum.aiState and Enum.objectType. The object type names then mirror the fields they select: OBJECT_RuC feeds RuC, OBJECT_TeI feeds TeI, and so on. The improver checks become HaI, RuI, TeI and TuI, which is the same four slots that TURTLE_AURA, HARE, TUMBLER and TREBUCHET held. For the states, each "completed" value is renamed after the step it leads to. STATE_ANALYSE_COMPLETED becomes AI_DECIDE_UNIT, STATE_DECIDE_COMPLETED becomes AI_PLACE_UNIT, STATE_PLACE_COMPLETED becomes AI_PENDING_TIME, and STATE_NONE becomes AI_ANALYZE_BOARD. The transient states become AI_ANALYZING_BOARD, AI_DECIDING_UNIT and AI_PLACING_UNIT. Those still fall into the switch's default, as before. The retry at the end of place_unit still sends AI_PLACING_UNIT back to AI_PLACE_UNIT. The end of the pending wait also still returns to AI_PLACE_UNIT.

m_AiState stays an int, and every assignment and case label casts the enum. I considered retyping the field as Enum.aiState, which would drop the casts. But the field is probably read or compared elsewhere as an int, so retyping would spread the change further than I want. Object types also stay int, because objectType(), getCardObjectType and the handCardStruct objectType field are all int. Casting keeps the enum as the single source of truth without changing those signatures.

The riskiest edge is the hand filter in the card-listing code. It currently excludes Enum.handIndexes.CARD_INDEX_PRIMARY, and I'm switching that to Enum.handIndexes.cardLegendary. The nearby comment still talks about "the primary" being offered while a legendary shot is pending. I need to confirm which hand slot this value points to and whether it matches the one excluded today. If it doesn't, the tier-based branch could start offering a different card, and the comment needs updating either way. The same care applies to place_unit. There, comparing against OBJECT_LEGEND is what clears m_shootLegend, so OBJECT_LEGEND must equal the object type the unit data gives the legendary weapon.

The other files have to agree. CardObjects decides HP bars, rotation, territory influence, summon effects and generator-destroyed handling by object type. RelicObject sets its own type. Vaktija lookups become OBJECT_LOREHUB. PlayerManager moves to player1, AI1 and the player/nonPlayer type names. AbilityProximityShy compares tile state through Enum.tileState. I also still need to check that nothing else reads GameAIThread.STATE_* or CardObjects.CardObjectTypes before those sets can be considered unused.

Tests should pin the numeric agreement between the enum and the unit data. They should check that loading the shipped data reports the legendary weapon's objectType as OBJECT_LEGEND. They should check that type trees come back in tier order, so the casts in the AI read the same ints the data provides. For the AI itself, a test should call getCardValueBaseOnSelection for each of the sixteen unit types and assert that it returns the matching UnitSelection field. A test should also walk the state transitions from analysis through decide and place to pending, and then back to placing.